Player-facing popups hardcode the product name "PickCrafter" in titles and descriptions. Examples are the version-update notice, the welcome popups and the rate prompt. We want these texts to be name-neutral, so the game can ship under a different title without stale branding. The social tests that check for the rate prompt still have to pass once the name is gone.

The rate prompt tests in SocialTests detect the popup by looking for the exact text "Enjoying PickCrafter?" through Shown(...). Two tests use it: one asserts the prompt appears after switching to the Desert biome and records a five-star rating. The other checks the not-now, same-day and answered cases. The popup strings in VersionPopup and the WelcomeV2, V215 and V220 popups are being reworded to drop the product name. The rate prompt's own text is probably reworded the same way, so an assertion on the full phrase would stop matching. It would also fail in a misleading way: the negative assertions would still pass for the wrong reason.

I'll match on the stable prefix "Enjoying " rather than pinning whatever new wording the prompt gets. That keeps the tests about when the prompt shows, not its copy. The trailing space keeps the match specific to that phrasing. I still need to check that no other popup that could be on screen in these flows contains "Enjoying ". Otherwise the False assertions could pass or fail for the wrong reason. The rating flow assertions (OpenURL and RateStatus) stay as they are.